When an RCP AccessPro event file ends with an empty "# DATA" day section, importing it skips every earlier section, and none of its events reach the database. The importer should read such a file from its first day section, like any other file, so that no events are lost.

In the import routine, after the first pass over the file, the code sets sr.BaseStream.Position back to 0 and then loops until str starts with "# DATA" or the stream ends. By then str still holds the last line read in the first pass. If the file's last line is itself a "# DATA" header, the kind an empty trailing day leaves behind, the loop condition is already satisfied. The loop body never runs, and the parser goes on from the wrong place instead of from the first section. The fix is to reset str to String.Empty before that loop, so it always reads the rewound stream until it reaches the first "# DATA" header. I prefer this to adding special handling for a trailing header. It also makes the loop correct no matter how the first pass ends. The stale comment describing the old behaviour should be rewritten too.

I'm not sure yet whether the rewind also leaves a StreamReader buffer out of step with the stream. That probably needs a look, though this case does not depend on it. For a test, I'll import a file with a "# DRATARA" header, a 2021-03-08 section holding one event at 07:50, and a trailing empty 2021-03-09 header. Then I'll assert that exactly one event exists at 2021-03-08 07:50.